The puzzle grid code refers to tile and block kinds by bare integers. An empty cell is written as 0 with a "none" comment, the horizontal two-long ice cream piece is hard-coded as id 7, and the finger gesture code checks for block id 3. Anyone reading or editing the grid logic has to remember what each number means, and a change to the block table could silently break the ice cream exit or the single-axis movement rule. The ids should be named in one place so that both the manager and the gesture handler agree.

Today cs_manager clears grid cells by writing 0 into aiGrid77. It does this in fnEraseTileAttr, for the single-cell, horizontal and vertical cases, and again in InitializeTileAttr, where the bubble grid gets -1 instead. processIceCream rounds goIceCream's position to grid coordinates and then erases, measures moves with fnvGetMoveCount, and recreates the tile with iID fixed at 7, commented as "double x". The setup comment says processIceCream relies on the piece being id 7. In cs_fingergesture, a literal 3 decides which block is locked to one axis per frame. These numbers are indexes into aTableAttr, and nothing ties them together except comments.

I'll give them names on cs_manager: iEmpty for the empty cell, ib2x1 for the horizontal two-long piece, and ib1x1 for the single block. They go on the manager because the gesture script already reaches cs_manager, and qualifying the name as cs_manager.ib1x1 keeps a single definition. ib1x1 must be public so the other script can read it. I prefer named constants to an enum because aiGrid77 is an int array and the ids are used directly as array indexes. An enum would mean casts at every access for no real gain. The values have to stay exactly what the literals were (0, 7 and 3), so behaviour is unchanged. I will not touch the -1 sentinel in aiGrid77_bubble, since that belongs to a different grid.

I also need to update the setup comment so it names ib2x1. The rest of the file and project probably still have stray 0, 3 or 7 comparisons against grid values, and those need a look. A test should check that after InitializeTileAttr every cell equals iEmpty. It should also check that the ice cream move count and the 1x1 single-axis drag behave as they do now.